The main menu has a heart-rate source dropdown for the Cygnet Combi Sensor, but none for the GP8. A GP8 user cannot pick a heart-rate source from the menu, and in two-user sessions there is no per-user choice at all. Each user should get their own dropdown when a GP8 is connected, titled so the two can be told apart, and nothing should appear when no GP8 is present. The menu also needs to build again now that the shared product-status and dialog-button enum values it checks have been renamed.

The main menu builds a DropdownListButton for the Cygnet Combi Sensor. It runs only when SVClient.instance exists and reports the device. It fills the items from the HRSource option values, sets the title to "Heart Rate Source: " plus the current value, and applies the black background and the MMCaret icons. Nothing like it exists for the GP8. Elsewhere the GP8 already has GP8HRSourceOptions, with a GP8HRSource option, and a GP8User2HRSourceOptions variant for the second user. The menu just never builds a control for either.

I plan to add one generic builder, CreateHeartRateSourceButton<T>, constrained to GP8HRSourceOptions and returning the options through an out parameter, the same shape as the Cygnet builder. The alternative would be two nearly identical methods, one per user, that differ only in the options type, and that is the duplication I want to avoid. A new() constraint won't work because these options classes are built with constructor arguments, so I create T with Activator.CreateInstance(typeof(T), false, false). The catch is that this is only checked at run time. Both GP8HRSourceOptions and GP8User2HRSourceOptions need a constructor that takes two bools, and that still needs a look. Activator also lives in System, so I need to confirm that namespace is imported here. The title comes from options.GetTitleString() rather than a hard-coded prefix, so each user's options type can label its own dropdown.

Edge cases: with no SVClient.instance, or with no "GP8" device, the method returns a null button and sets options to null. Whatever calls it for user 1 and user 2 has to null-check both results before laying out or reading the options. I still have to find where the Cygnet button is placed and hook the GP8 buttons in the same way.

Separately, the file has stopped building against renamed enum members. The loading check waits until no game entry has a placeholder product status. That placeholder is now TeldeTix.Activation.ProductStatus.Pending, so the NotSet comparison becomes Pending. The dialog checks for browserOpenedDlg, downloadDlg and purchaseDlg treat "no answer yet" as ButtonType.None, which is now ButtonType.Unknown. The behaviour stays the same: a dialog is acted on and closed once its value is anything other than the no-answer value, and the Yes branch still opens the download URL only with a live connection. I'm also dropping the ITrainingCategory, ITrainingCategoryItem, ITrainingCategoryItemIGameEntry and Typing extension usings. They are probably unused here, and a build will confirm that.

The sibling main-menu page, MMPageMainMenuSoldeTo, gets the same enum renames and the same GP8 builder so the two pages stay in step. Its Cygnet options are now built with a bool argument. That probably means CygnetCombiSensorOptions gained a constructor parameter, so I should check whether this page's Cygnet builder needs the same adjustment.

A test should check the following. With a GP8 present, each of the two types yields a visible button whose items equal the GP8HRSource option values and whose title equals that instance's GetTitleString(). Without a GP8, or without a client, both the button and the options come back null. The loading wait should hold while any entry is Pending and release once none is. Each dialog should stay open while its value is Unknown and close on any other answer.